In the juice, box and sandwich scenes, dragging an item onto its target does nothing. The three juice ingredients and the jug are not taken by the machine. A box or the bun placed on the tray is not accepted. The bread, the knife and the sandwich fillings are not taken by the board or the bun. Each of these drops should leave the item where it lands, stop it from being dragged again, and let that scene move on to its next step. A filling should count only once. Without this, none of these scenes can be finished.

The drag handler in DraggableItem already runs a series of target checks on every drag frame. After them it fires ActionMoveEvent, and on release it fires ActionUpEvent. None of those checks covers the items in Scene6, Scene8 or Scene7. So dragging item1, item2, item3, the jug, a box, the bun, the bread, the knife or a panel filling only moves the sprite. JuiceMachine, BoxSelection and KnifeBreadSetup are never told about it, and their sequences stall at the first drop.

I'll add these checks next to the existing ones, before ActionMoveEvent. Each scene script could instead subscribe to the move event and test positions itself. But the other target checks already live here, so keeping them in one place matches the pattern. Every check tests whether the item's world position lies strictly inside a rectangle, so I'll put that test in a small helper instead of repeating four comparisons each time. The rectangles are:
- the ingredients: x from 1 to 3.5, y from 0 to 2.5, which calls itemove;
- the jug: x from -1.6 to 0.27, y from -0.8 to 1.5, which calls jugrot;
- a box or the bun on the tray: x from -1.5 to 1.5, y from -2.5 to -0.5, which calls moveitem with the box's first child's name, or closebox for the bun;
- the bread, the knife and a filling: x from -2.2 to 1.4, y from -1.2 to 1.5, which calls standout, moveitem, or the filling path.

On a hit, I destroy the DraggableItem component so the item stays where it was dropped. Destroy is deferred, so the rest of that frame still runs, including ActionMoveEvent. The fillings need extra care. A filling matches only while its parent is named "ItemPanel" plus KnifeBreadSetup.counter, meaning the panel that is currently open. On a hit I reparent it to the Scene7 object. That makes the parent test fail afterwards, so endcounter is incremented only once per item. It also sets itemname and GameManager.Instance.itemselect and calls btntrue. The wobble on release is left to KnifeBreadSetup.Update. The bread and the knife share one rectangle but are told apart by name. The scene objects are found by name, so the scene content must contain Scene6, Scene7 and Scene8 objects that carry those components.

Tests should cover these cases:
- dropping item1 near (2.2, 1.2) removes its DraggableItem, and the cap stays shut until all three ingredients are in;
- the jug dropped near (-0.665, 0.3) starts the pour;
- in Scene7, four panels can be opened in turn, with a filling dragged to (-0.5, 0.3) from each, and every filling counts once;
- a drop just outside a rectangle does nothing.